In the band-colouring modes (22 and 23 here, with matching modes in sibling indicators), a bar whose close lands exactly on the lower band value is drawn with no colour, provided that value is below the upper band. That is PLmn in mode 22 and MnTK in mode 23. Every close should get exactly one of red, gold or blue. A close sitting right on the lower bound belongs to the gold band. The uncoloured bars look like missing data and break the reading of the chart. The fix should behave the same in every indicator that carries these modes.

Today mode 22 splits closes three ways. AA5/AA6 take CLOSE<PLmn (red), AA7/AA8 take CLOSE>=PLmx (blue), and AA9/AA10 take CLOSE>PLmn & CLOSE<PLmx (gold). Mode 23 does the same with MnTK and MxTK in AA11 to AA16. The lower test in the gold rules is strict, and so is the red test. A close exactly equal to PLmn (or MnTK) with the lower value below the upper one therefore matches none of the six rules, and every rule yields double.NaN. The existing comments even say so outright.

I could close the gap on either side, by making red take CLOSE<=PLmn or gold take CLOSE>=PLmn. The wanted behaviour puts the boundary in gold, so I relax only the lower bound of AA9/AA10 and AA15/AA16 to >=. The red rules stay strictly below and the blue rules stay at >= the upper value. The upper bound of gold stays strict (<PLmx), so gold and blue still never overlap. The bands become half-open intervals that tile the whole line with no gaps or double matches.

The degenerate case needs a check. When DD equals DD1, PLmn equals PLmx. The gold condition then needs CLOSE>=PLmn and CLOSE<PLmn at once, which is impossible, so a close on that value is still blue via AA7/AA8, as before. I rewrite the comments to describe the new rule rather than the gap. The same strict comparison sits in the sibling indicators, as modes 2/3 and 11/12 and in a second copy of modes 22/23, and they need the identical edit so the modes stay consistent. Further copies probably exist and need a search for CLOSE>PLmn and CLOSE>MnTK.

A test should pin down four closes for both modes, each under Closeup and CloseDn. A close equal to the lower value with lower below upper should match exactly one gold rule. A close just below it should be red. A close equal to the upper value should be blue. With lower equal to upper, a close on that value should be blue and nothing else.